The image-path logic in the part-configuration tab view model picks its image folders by comparing GLOBAL_STATE.FRAME_HOST_TYPE against a bare zero. That hides what zero means, and it would silently break if the host-type values were ever reordered or renumbered. The check should be written in terms of the named wall-frame host type, so readers can see that wall hosts keep the default Images or ImagesM folders while every other host gets the floor folders. The doc comments should describe the rule the same way. Which images users see must not change.

Both branches of GetBaseImagePath, including the one that rewrites BaseImagePath, test GLOBAL_STATE.FRAME_HOST_TYPE != 0. When the value is nonzero, they choose between the ImagesFloorMetal and ImagesFloorWood variants depending on IsSteelTool(). When it is zero, steel gets ImagesM and wood keeps BaseImagePath unchanged. The doc comment and the trailing comment also talk about "nonzero" and "zero". The literal works only because the wall-frame host probably has the underlying value 0. Nothing in this file states that, so anyone reading it has to know the enum layout by heart.

I'll compare against FrameHostType.WallFrame. That means importing FensaTro.Revit.FramingExtensions4D.Classes.DataClasses, where the enum presumably lives. I keep the != form instead of listing the floor host types explicitly. The current logic sends every non-wall host to the floor images, and switching to an explicit list would change behaviour for any host type that isn't enumerated. Before relying on this, I still need to confirm that FRAME_HOST_TYPE is typed as FrameHostType and not as an int. If it were an int, comparing it to the enum member would not compile without a cast. I also need to confirm that WallFrame really is the member with value 0. If it isn't, this becomes a behaviour change rather than a readability fix. The comments should be rephrased in terms of WallFrame so they still match the code.

Steel and wood inside each branch are untouched, and so are the pack URI strings. The path-rewrite example in the comment stays valid. A useful test would set FRAME_HOST_TYPE to each enum value, run with both steel and wood tools, and assert the resulting folder. WallFrame with steel should give ImagesM. WallFrame with wood should give BaseImagePath unchanged. Every other host should give ImagesFloorMetal or ImagesFloorWood. That test pins the mapping down independently of the numeric values.